Many private backing fields in the controller have meaningless names such as boolFlag01, boolFlag02, cachedCustomizationOption and cachedViewOption. None of these names says which setting or property the field belongs to. Reading a getter means tracing the field back to the property that uses it, and this invites mistakes, such as two properties sharing a cache by accident. Each backing field should be named after the property or setting it caches or backs, so the code explains itself. Behavior has to stay exactly as it is: same caching, same defaults, same handler firing.

Right now CanConnectCRM reads and writes a field called boolFlag01, and UsePredictiveDialing uses boolFlag02. The IsFENDELINCustomization lookup caches into cachedCustomizationOption, and the SuppressBalloonByChat registry lookup caches into cachedViewOption. The logic is fine. The problem is that the names give no link between field and purpose. A maintainer reading cachedViewOption can't tell which view option it is without finding its single user. The same pattern runs through the declarations in the partial-class files, with names like textValue01, counter01, stateFlag71 and boolFlag05.

The fix is a pure rename. Each field takes the name of the property or setting key it serves: canConnectCrm, usePredictiveDialing, cachedFendelinCustomization and cachedSuppressBalloonByChat, matching the existing cachedXxx convention for nullable caches. I considered turning the simple pair into auto-properties, since UsePredictiveDialing is just a get/set passthrough. I'm keeping explicit fields instead, so this stays a rename with no change in shape. CanConnectCRM has real setter logic anyway.

The semantics have to survive exactly. The CanConnectCRM setter compares against the backing field first. It raises connectionChangedHandler only on a transition to true, and only if a handler is attached. Both nullable caches treat null as "not yet read". The Fendelin getter caches false when bool.Parse throws. The balloon getter maps a null registry value to false and also caches false on a parse failure. All of that stays as it is, only under new names. The inline comment that names the cache field has to be updated too, or it will point at a name that no longer exists.

Because the fields are declared in another partial file and used across several, every reference has to be renamed together or the build breaks. That includes isServerOverride, refreshPdlRequested and cachedUseLazyDebugger elsewhere. A clean compile is the main check. Beyond that, a quick test should pin down the behavior: setting CanConnectCRM to true fires the handler once, setting it true again fires nothing, and setting it false fires nothing. The two cached getters should return false on unparsable input and keep returning the cached value on later calls.